The startup code in App.OnStartup is slightly misleading. The parsed runtime options are held in a variable called `settingsArg`, though the value carries more than the settings path; it also carries the diagnostic-mode switch. The file also has a `using` for the same namespace it declares, which does nothing. Tidy both so the startup code reads clearly, with no change in behaviour.

OnStartup parses `e.Args` through `CapitalFuturesRuntimeOptions.Parse` and stores the result in `settingsArg`. It then uses two parts of that value. `DiagnosticMode` decides whether `ProviderIdentityRegistration.TryRegister()` is skipped. `SettingsPath` and `DiagnosticMode` are both passed to the `MainWindow` constructor. Because the variable is named after just one of its fields, the diagnostic check reads oddly. Naming it `runtimeOptions` matches its type, which seems the least surprising choice compared with splitting it into separate locals. Separately, the file declares `namespace CapitalFutures.PriceProvider;` and also imports `using CapitalFutures.PriceProvider;`, which is redundant, so I'll drop the import.

This is purely a rename of a local plus removing one import. Every use sits inside OnStartup, so nothing else in the project needs to change. The mutex check, the order of registration and window creation, and the dispatcher call to `StartBackgroundServices` all stay exactly as they are. No new test is needed. A clean build, and any existing startup tests still passing, is enough to confirm nothing moved.